The window tests need a way to drive a form the way a user does: show it and press a button picked by its visible caption. Today there is no such helper, so tests cannot exercise real button handlers, such as saving settings or opening other windows from the main menu, end to end.

The Support module already holds shared test helpers: one asserts that a window closed and is disposed, and another reads TIFF page properties. The new window tests want to set a value in SettingsWindow and press its save and reset buttons. They also want to click each of MainWindow's buttons by caption, including captions that come from resources such as the product name. The windows build their buttons in code, often inside panels, so there is no field to reach each button by name. Matching on caption reuses the resource strings the tests already reference.

I will show the form first so its controls exist, then walk the control tree with a recursive lambda. The search has to recurse because the buttons sit inside nested containers. It matches on TypeOf Button and Text equality and keeps the last match. Then it calls PerformClick, so the real handler runs. If no button matches, the cast of Nothing to Button ends in a null reference when PerformClick is called, so the test fails loudly. That is acceptable, but a clearer assertion might be worth it. A test should pin down that the setting persists through save and comes back after reset, and that each main button opens its window.